When HTML with nested tables is exported, inner rows show up twice: once inside their own table and again in the outer one. Cells also come out grouped by type instead of in document order, and text from head, title, style and script elements ends up in the document. The export should keep the table structure and cell order and include only visible body content.

Today the table branch walks child.Descendants("tr"). That returns every row under the table, including rows of any nested table. A nested row is therefore written as a row of the outer table, and it is written again when the cell holding the inner table recurses through WriteHtml. Cells are collected as row.Elements("td") followed by row.Elements("th"), so a row that mixes header and data cells loses its column order. I'll keep only rows whose nearest table ancestor is child. I'll take cells from row.ChildNodes, filtered case-insensitively to td or th, so they stay in document order.

The generic element fallback descends into anything it doesn't recognise, so head, title, style and script are written as text. Excluding those names in that branch covers it. Rows wrapped in thead or tbody still count, because the ancestor check looks for tables, not direct parents. Tests should check that a nested table's rows appear exactly once, that mixed th/td order is preserved, and that style and script content does not appear in the output.